The payroll calculation screen passes many on/off arguments as System.Convert.ToBoolean(1) and System.Convert.ToBoolean(0), not as plain true and false. This affects the action log calls and both CheckSysFormCalculation passes. It also affects the RefreshSalaryColumns call. Readers have to translate each one mentally, and in a routine where the first pass and the total pass differ only by one flag, that extra step invites mistakes. I want these arguments written as ordinary boolean literals so the intent is readable at a glance. Calculation, logging and security behaviour must stay exactly as they are, and the same cleanup is wanted across the other HRM screens.

Right now the salary calculation handler builds every boolean argument through a runtime conversion. The two Logging.Log calls end with System.Convert.ToBoolean(1). The first CheckSysFormCalculation pass gets System.Convert.ToBoolean(1) and System.Convert.ToBoolean(0). The RefreshSalaryColumns call between the passes gets the same pair. The total pass gets System.Convert.ToBoolean(0) twice. Convert.ToBoolean on an integer returns whether the value is non-zero, so 1 is true and 0 is false. Each call already receives a constant, just written in a way that hides it.

This matters most in the calculation sequence. The comments say the first pass runs with its first flag true and the total pass repeats the call with that flag false. They also say the order matters because the totals read values written by the first pass and by RefreshSalaryColumns. With both flags as ToBoolean of a digit, checking that comment against the code means decoding 1 and 0 each time. With true, false and false, false, the one difference between the passes is visible immediately.

I'll substitute the literal directly: true where the argument is ToBoolean(1), false where it is ToBoolean(0). I won't introduce named constants or wrapper methods. The parameters already carry meaning at their declarations, and an extra layer would add names without making the call sites clearer. The other screens in this cleanup use the same literal substitution. They do it for Convert.ToBoolean calls and for the `1 != 0` / `0 != 0` form in grid option setters, and matching that keeps the codebase consistent.

On edge cases, the argument type stays bool in every call, so the same overloads bind and nothing in the call sequence moves. The CheckSecurity call and its GARRERIAException handling stay untouched. The log message concatenation stays untouched too, so the logged text stays the same. The wait dialog hide before message boxes, the insurance step between passes, and resetting str to an empty string before the total pass all remain where they are. The only thing that disappears is a trivial runtime conversion on each call.

The same pattern probably exists in more places than the files in this batch. I'll search the HRM UI projects for `Convert.ToBoolean(0)`, `Convert.ToBoolean(1)`, `1 != 0` and `0 != 0` and convert those I find. Some comments in sibling files exist only to explain that these expressions mean true or false. Those become pointless once the literals are in, so they should go. Other comments describe behaviour, such as the pass ordering and why the wait dialog is hidden, and those stay.

There's no new behaviour to test, so a test should pin down that nothing changed. Running a salary calculation on a known data set should give identical column values after both passes, including the RefreshSalaryColumns and insurance steps. It should also write the same ACTIONS log entry with the table name and TimeKeepingType. A user without the save permission should still see the denial message and get no log entry and no calculation. A search for the old conversion forms should return nothing in the touched files.